The form proxy classes in the rich client don't follow our naming convention for local variables. In almost every async completion callback, the result of the web service call is held in a local named like a member field (mResult). Elsewhere there is a local named like a parameter (aTreeIndex), and one parameter is misspelled (aCategotyID). This makes the callbacks misleading: a reader may think they touch shared instance state when they don't. Please make the names in these proxy classes consistent with the prefix convention. Behaviour must stay exactly the same.

These proxy classes start web service calls through mProxy's Begin methods. The matching completion handlers call the End method, store the result in a local, and marshal it to the form with mTargetForm.Invoke. The naming convention appears to be m for members, a for parameters and l for locals. The class already uses mProxy and mTargetForm as members and aAsyncResult, aSessionID and aCategoryNode as parameters. Against that, every handler here declares a method-scoped variable called mResult. That includes AddCategory, RenameCategory, DeleteCategory, GetNewFriendsCategory, GetCategorizedFriendsList, MoveFriend, DeleteFriend and GetNewMessagesCounts. The prefix claims the value is a field, but it is only a local.

The cause is plain inconsistency, probably from copying one handler into the next. It isn't only cosmetic. Because these callbacks run on a worker thread before they invoke onto the UI thread, a name that looks like shared state makes a reader worry about races that don't exist. RenameCategory also has the parameter aCategotyID, a typo that shows up in IntelliSense and in anything else reading the signature.

My fix is to rename each of these locals to lResult and fix the typo to aCategoryID, changing every use within the same method. That covers the argument passed to Invoke and the invokeParams array in the MoveFriend handler. I could instead remove the local and pass the End call's result straight into Invoke. That would sidestep the naming question, but it changes the structure of every handler, and it makes it harder to set a breakpoint on the result. The rename keeps each handler the same statement for statement. I'll leave param, categoryNode and invokeParams as they are in this file, since the task is about the misleading m and a prefixes and not a full sweep.

The same pattern exists in the other proxy classes, and they need the same treatment so the convention holds across the folder. The message proxy's SendMessage and GetConversation handlers, the profile proxy's GetUserProfile handler and the search proxy's SearchUsers handler all use mResult. The AddFriend handler in the search proxy also reads AsyncState into a local called aTreeIndex, which should become lTreeIndex. Other proxy classes I haven't opened yet probably follow the same template, so I need to check each one in the folder before calling this done.

The edge cases are about the compiler, not runtime. A rename must not hit a real field of the same name. None of these classes should declare an mResult field, but if one does, a careless rename could change which value is read. I need to confirm that before renaming. Renaming the aCategotyID parameter is safe for positional callers. Any caller that uses the named argument would break, so I'll search the solution for that spelling. The Invoke argument order must stay the same, because the delegates bind by position. In the rename and move handlers, lResult still has to come before param[0] and param[1].

No new tests should be needed, since the behaviour is the same. The real check is that the solution builds with no unresolved identifiers. If we have tests that drive a proxy against a stubbed service, they should still show each form completion method receiving the result object the End call returned, along with the same extra arguments from AsyncState in the same order.